The link list view still refers to field types that the current field-type set no longer has (object reference, external file, item reference, URL, and a prefixed date-time). It should recognise fields by their present types. Reference and file-attachment fields stay out of the list and its Excel export, because they display poorly and a physical file could be deleted by accident. Reference, text and date-time values are still formatted for display and export as they are today.

The view checks a field's Type in two places. When it builds columns, it skips object-reference and external-file fields so they never appear in the list. When it fills cells, reference values are resolved through gzSession.Cache, URL values are copied as-is, and date-time values have every space replaced by "T" with "+00:00" appended. All of these checks use the old CIMFT_ names. The other editors and the query builder are moving to the current FieldType names (CIReference, FileAttachments, Alphanum, DateTime, and so on), so this file has to use them too or it won't build. I map object reference and item reference to CIReference, external file to FileAttachments, URL to Alphanum and the date-time type to DateTime. I keep the select structure as it is rather than rewriting it.

There are two side effects. First, CIReference is now both excluded when columns are built and handled when cells are filled. The cell branch probably only runs if some column reaches it another way, so I should check whether it can still fire. Second, every Alphanum field now takes the raw-value branch, not only former URL fields, which seems harmless but is worth confirming. A test should check that CIReference and FileAttachments columns are absent, that a DateTime value comes out in the "T"/"+00:00" form, and that Alphanum text passes through unchanged.